The NumericBoxesTakeDigitsOnly test spells out the same reflection call to the inner control's OnKeyPress every time it checks whether a box accepts a keystroke. That makes the test hard to read, and adding more key checks means copying the call again. The test should read as plain assertions about which characters each box accepts, with its behaviour unchanged.

Right now each check in NumericBoxesTakeDigitsOnly builds a KeyPressEventArgs and uses reflection to look up the non-public instance OnKeyPress on the box's first child control. It invokes that method and then reads Handled. This happens once inside the loop over '5', 'a' and '-' for notxt, and again for the letter sent to TcTxtID. The real question each time is only whether the box drops the character, meaning Handled comes back true, and the reflection detail hides that.

I'm moving the reflection into a small private shared helper in the test class. It takes a TcTextbox.TcTextBox and a Char and returns e.Handled. I'm naming it for the outcome, so an assertion like Assert.Equal(c <> "5"c, Drops(f.notxt, c)) reads directly. A general extension method would be more than two call sites need. The assertions stay the same: '5' passes in notxt, 'a' and '-' are dropped, and 'a' is not dropped in TcTxtID. The helper still depends on Controls(0) being the inner box that has OnKeyPress, as the old code did. This test needs the coupon form and TcTextBox from other files.